When two autocomplete boxes search at once, each box can show the other one's results, because they all share one result list that every search overwrites. Also, a typed term that contains "&" (for example "Smith&Co") gets cut off in the request, so the server matches the wrong text. Each box should show only its own matches, for the whole typed term.

Right now `dataSource` is static, so every box of this autocompleter class shares one list. When a search ends, it empties that shared list with `Clear()` and refills it. A second box searching at the same time clears and refills the same list, and whichever box binds last shows the other box's items. The term is also concatenated raw into the form body after "&term=", so an "&" inside `word` starts a new parameter and the server sees only the part before it.

I will make `dataSource` an instance field. Instead of clearing it, a new search assigns a new `List<IdName>`, so the combo stays bound to the old list until the search ends and the new one is assigned. The existing unbind-then-rebind step (`DataSource = null`) still matters when the same object is assigned again. Its comment in the sibling autocompleter needs to say that. I will wrap `word` in `HttpUtility.UrlEncode`. The test should run two boxes at once, one for "smith" and one for "Smith&Co". Each should show only its own result, and the second should get "no matching results" rather than Smith's matches.